In the palette insert and remove changes, the stored palette entry is named as a "node" in both the field and the constructor parameter, but it is a PaletteFileEntry. The naming should match the type so readers don't go looking for a tree or list node.

InsertGradientPaletteChange holds one PaletteFileEntry in a field called mNode, taken from a constructor parameter called node. Do inserts it at index -1 and sets it as SelectionAfterDo. Undo removes it by reference. RemoveGradientPaletteChange has the same naming. Its Do captures the entry's index before removing it and sets SelectionAfterUndo, and its Undo reinserts the entry at that captured index. "Node" is misleading here, since nothing is a node. I'll rename the field to mEntry and the parameter to entry in both classes so the two stay consistent. I won't touch PaletteFileEntry or the PaletteFile calls.

The rename changes no behaviour. The -1 insert, the removal by reference and the order of reading the index before Remove all stay exactly as they are. Callers pass the entry by position, so changing the parameter name should not break them. Named-argument call sites still need a quick search. The existing insert and remove undo tests should pass unchanged: selection after Do or Undo, and palette order restored after undoing a remove.